Tidy up two small spots in the SongBackgrounds code where a value goes into a local variable only to be returned or tested on the very next line. The goal is easier reading with no change in behaviour, so the key that is returned and the file-dialog handling stay exactly as they are.

Two places hold a value in a temporary for no reason. The key builder runs `regex.Replace` on the lowercased `backgroundFileNameWithoutPath`, stores the result in `key` and returns it on the next line. The file picker stores `dialog.ShowDialog()` in `result` just to compare it with `true`. Neither temporary is used anywhere else, so I can return the replace result directly and compare the dialog call inline. That is plain inlining with no change in meaning.

The one edge case is the nullable bool from `ShowDialog`. Keeping the explicit `== true` comparison still treats a null result the same as false, so cancelling the dialog behaves as before. Evaluation order does not change in either spot. Nothing else needs editing. Existing tests on the key output, for example that characters outside `[a-zA-Z0-9]` are stripped after lowercasing, should keep passing unchanged.